Camera sizes read from the tab-separated camera config table come out wrong, or the game fails to load the table, on machines whose system locale uses a comma as the decimal separator. Parsing should give the same values on every locale.

Right now the loader in CameraConfig splits each raw line on tabs and fills sceneCameraSize_, uiCameraSize_ and QSize_ with a plain float.Parse. That call uses the current thread culture. On locales such as German or French, a value written as "5.4" either throws a FormatException or is misread, because '.' is not the decimal separator there. The data file is authored with '.' decimals, so it is the locale that changes the result, not the data.

The fix is to pass CultureInfo.InvariantCulture to each of the three float.Parse calls. The parsing stays strict, and the loader stays free of the global state a change to the thread culture would touch. The string field resolutionName_ needs no change. A test should parse a line with decimal values while the current culture is set to one with comma decimals and check the exact floats. Other loaders probably parse numbers the same way and still need a look.